Several problems show up with the EasyPos fiscal printer module. A return code of 512 or above ("printer not covered") is currently ignored, so the command looks successful. With 852 code page export switched on, the backup .zal files contain garbled Slovak diacritics. Receipts, value reads, last-receipt printing and closures do not reliably work when the service delivers its answer in several parts. Numeric strings using a comma decimal separator, as in Slovak culture, must also normalise correctly. Fixing these keeps error reporting, backups and reported totals trustworthy.

The byte-writing loop raises an error only when the return code is non-zero and at most 511. Code 0 and any code above 511 let the loop move on to the next byte, so a high code reaches the caller only if it came from the final byte. A code with the 512 bit set, meaning the printer cover is open, is therefore lost or passed back silently. I want any non-zero code to raise an error and stop the remaining bytes. The decoder also needs a 512 branch that produces " - Tlaciaren je neprepokryta". I am checking 512 before 256. The 256 branch currently assigns its message outright, so it must append to any earlier message and switch to the plural heading in sTemp2 when something is already set. Simply raising the bound would still leave 512 without any text in the decoding.

I need to pin this through EasyPosWrites. I plan to send a STDATETIME command with an invalid field ("ZLE"). The simulated printer probably answers that with the 512 code. I then expect exactly the message "Vyskytla sa chyba - Tlaciaren je neprepokryta". Only one bit should be set here, so the heading should stay singular.

For export, the receipt text in sRetVrtlCas is already encoded for direct sending to the printer. ExportujEscSekvenciuDoSuboru then encodes it again using KodovanieBlocku. With "852" the diacritics get encoded twice. Rewriting the file writer to accept raw bytes would affect every caller. I would rather undo the direct-send encoding at the two export call sites, the normal receipt and the voided one that always uses "SB", but only when KodovanieBlocku is "852". Taking the Latin-1 (28591) bytes and decoding them as 852 recovers the real text. The file writer can then encode it once. The existing receipt test only asserts that exactly one NTS-TB_*.zal file exists. I'm strengthening it to read that file as code page 852 and expect "Poznámka" in it.

The service path is the part I trust least. The group export feeds EasyPosReads_TS, and the caller's table is replaced by whatever that method collects. If the service answer arrives in chunks, keys can be missing. I still need to look at how the reading side assembles the parts before I change it. For the test, I'll have the simulated service split its answer into 500-byte parts. That setting lives in an environment variable that I clear straight after construction, so other tests don't inherit it.

That test should cover each call that depends on a reply:
- TlacPoslednyParagonFM_TS with "PB" must surface "E1 : 2".
- Reading "IV" must bring back "10" for key "11".
- A one-line receipt must report "3.00" in register 30.
- A "DZ" closure must give "1" for key 40 in the before table and "0.00" for key 30 in the after table.
Together these show that a split answer ends up parsed in full.

Finally, CALLAZA_m_AdjustNumericString probably parses with the current thread culture, so "2,5" under sk-SK is misread. The fix should accept a comma and still output a dot, so the expected result is "2.50". The test will set sk-SK, assert that result, and restore the original culture in a finally block so the thread stays clean for the other tests. The existing assertions with dotted input and an empty string must keep their results.